The business classes that describe their table columns in LoadFields still ask the field manager for field descriptors through CreateFieldInfo, while the project is moving to a single accessor called GetFieldInfo for this. Until every class follows, the naming is inconsistent, and call sites using the old name will probably stop compiling once the old name goes away. This class, the one whose fields are Department, Name, Hide, Time, Time_Cancel, Time_SaT and ShortKey, should get its descriptors through GetFieldInfo. It should still produce exactly the same columns, types and flags as it does today.

Right now LoadFields creates a new FieldCollection and adds seven descriptors, each built by GARRERIAMain.FieldManager.CreateFieldInfo. Every call passes TableName, a column name taken from GARRERIAResource (Department, Name, Hide, Time, Time_Cancel, Time_SaT, ShortKey), a DbType, and a boolean that comes from GARRERIAUtils.CBool applied to a resource value. Department and ShortKey are String, Name is String, Hide is Boolean, and the three time columns are DbType.Time. Name is the only call that uses GARRERIAResource.GARRERIA_1 for the flag. The other six use GARRERIA_0.

The change is needed because the field manager's accessor is being consolidated under the name GetFieldInfo across the business layer. Other LoadFields implementations are moving from CreateFieldInfo to GetFieldInfo in the same sweep. That includes one that reaches FieldManager through a cast to GARRERIAMainBase and one HR class that passes GlobalFormatString comparisons as the flag. This class has to follow, or it will be left behind on a name that is going away.

I could keep a forwarding CreateFieldInfo on the manager and leave this file alone. That would leave two names for one operation, and the rest of the project is already being switched over, so I will just update the seven call sites in place. I will not restructure them. The column names, the DbType values, the order of the Add calls and the CBool arguments all stay exactly as they are. That way the only difference is which method name resolves.

There are a few things I still need to check. GetFieldInfo has to accept the same four parameters in the same order: table name, column name, DbType and bool. Otherwise an overload could bind silently to something else. Elsewhere the call goes through a GARRERIAMainBase cast, but this file calls GARRERIAMain.FieldManager directly, so I need to confirm that GetFieldInfo is reachable from the declared type of GARRERIAMain here. One other class calls a differently named CreateField with string literals. I should look at what that one is meant to map to rather than assume it is the same rename. I also need to search the remaining projects for leftover CreateFieldInfo calls.

A test should call LoadFields on this class and check the result. FieldCollection should hold seven entries in the same order, with the same column names and DbTypes as before. The flag should differ only for Name, as it does now with GARRERIA_1 against GARRERIA_0. Ideally the test compares the result against what the old accessor produced, so it can show that the descriptors are equivalent and not just that the code compiles.